The code that renames multi-week schedules (for example "Night (week 1 of 3)" to "Night (spans 3 weeks)") stores its split results in variables called `test` and `test1`. These names hide what each split is for, which makes the code harder to read and maintain. The variables should get descriptive names, and the behaviour should not change.

When a ScheduleID contains "(week 1 of", the method splits the id twice. The split on '(' gives the base name, and the split on space and ')' gives the week count as the second-to-last element, because the trailing ')' leaves an empty string at the end. The results sit in `test` and `test1`, names that read like leftovers from trying things out. I'll rename them to `tokens` and `parts`. I'll also change the wording of the comment from "token" to "part" so it matches the second array and isn't confused with `tokens`.

This is only a rename, so the indexing stays the same: `tokens[0].Trim()` and `parts[parts.Length - 2]`. The Schedule still gets the original id plus the modified one. I thought about folding both splits into one regex. That would change how odd ids are handled, so I'm leaving it alone. A test that pins "Night (week 1 of 3)" to "Night (spans 3 weeks)" should pass unchanged.